Loading an XSL-FO file doesn't honour the text properties on its blocks. A block asking for a font family and a 12pt size isn't set in that font and size, and the other font and line-height properties are missed too. I want a .fo file's font properties to reach the text layout, so that a block like "Hello world" in DejaVu Sans at 12pt comes out in that font, at that size and position.

The text-property reader goes through each attribute's key and switches on its numeric `Id`. Each case sends the value to a handler: `ApplyFontGroup`, `ApplyFontFamilies`, `ApplyFontSize`, `ApplyExplicitLength`, `ApplyFontStyle`, `ApplyFontVariant`, `ApplyFontWeight`, `ApplyFlags`, `ApplyTextMode` and `ApplyDecoration`. A few cases write the line-height minimum, optimum and maximum and record `lineHeightName`. One id is skipped on purpose. Every case ends in `continue`, so none of these attributes reach the later mapping lookup. The ids are hard-coded numbers. They probably no longer match the ids that names carry when attributes come from the FO input. If so, font-size and font-family fall through and are never applied. The border/padding and space readers in other files switch on hard-coded ids the same way, so they need the same renumbering.

I am keeping the switch and replacing each number with the id the name now has. Matching on name strings would touch every lookup and work against the reason these reads are id-based. Each new id has to point to the same handler as before, including the three line-height bounds and the ignored id, so mapping 445 to maximum and 447 to optimum needs checking carefully. The test should load a small .fo file with one block in DejaVu Sans at 12pt. It should check that there is one page and `em="12"`, and that the glyph run uses the font's glyph ids, starting at the 20mm margin with its baseline one ascent below it.